The GameFragment partial class does not compile. Several parts of it declare the same members (the root view, CurrentViewModel, the activity reference, the Calibri typeface, the total-pot layout and similar), and they import namespaces the project does not provide, such as SmartFoxClientAPI and Mono.Pokerator. The class should build again, with each member declared exactly once and only the imports it really uses, and with no change in game-screen behaviour.

GameFragment is split across several partial files. This file opens the class with its own field block: animCount, ROOMNAME, v, CurrentViewModel, mActivity, typefaceCalibri, LLTotalPotOuter, FullPopUpContentHolder, txtTotalPot, txtRankName and txtNextBlind, plus the seat-view name constants seatTimer and txtPlayerTimerSeconds. Further down, between methods, it also declares PlayerTimerCircleGreen and seatActive. Another partial declares v, CurrentViewModel, mActivity, typefaceCalibri and LLTotalPotOuter as well. Duplicate members across partials are a compile error. The stray usings, including Mono.Pokerator, SmartFoxClientAPI.Requests, MonoPoker.Settings, MonoPoker.Interfaces and the static GameUtils and ExtendedRequest imports, probably point at namespaces that are no longer in the build, so they fail too.

I'll strip this file down to its methods and the usings its code still needs. I won't rename the fields or give them file-specific copies, because every partial should share one state. I need to check that each member I drop, especially ROOMNAME, animCount, FullPopUpContentHolder, txtRankName, txtNextBlind and the timer and seat constants, is still declared exactly once in some partial. Otherwise I'm only trading one error for another. The other partials need the same cleanup: the duplicate field blocks, the old namespace references, and the PlayingStatus comparisons that now need an int cast. The check here is a clean build, plus a quick look that the winner display and timer-hiding paths still run as before.